Looking up a client interface by interface type and port sometimes hands back the wrong client. When nothing in the container matches, callers get whichever client was checked last instead of a clear "not found". Both lookup methods should return the matching client, or nothing when none matches.

Both lookups, the one driven by an io object's useInterface and usePort and GetClient(interfaceType, portIndex), walk InterfaceContainer and assign each entry to a local client as they go. On a match they break and return that local. When no entry matches, the loop runs to the end and the same return hands back whatever was last assigned. That is probably an unrelated client, so a caller silently talks to the wrong port. The nested if/else with continue only affects control flow inside the loop and is not the cause.

I return the client directly at the point of the match and return null after the loop. This is simpler than adding a found flag or resetting the local. Callers of both methods still need a look to confirm they handle null. Tests should pin down three cases: a match returns exactly that entry, not a later one; a container with entries but no match returns null; and an entry whose type matches but whose port differs is not returned.